After the namespace move to PelreLin.DranoVel, this model file still carries many stale or unneeded using directives. It also lacks the GraphicDefition import that its code probably relies on. Clean up the imports so the file builds cleanly under the new namespaces with only what it needs.

The file sits in PelreLin.DranoVel.Programming.Model. It imports a long list of namespaces: Address.IEC1131 and its Variable sub-namespace, Utility.ExceptionHandler, Utility.Utils, and several Tag sub-namespaces (App, Comment, RelayProxy, Tag, Type.Burned, Type.ModulePackage). The model code probably only uses types from Utility.Conversion, Tag, Tag.Type and System.Windows. What it probably does need is something from Utility.GraphicDefition, such as HIT_TYPE, which sibling model files now reference under the DranoVel namespace. I'll drop the unused directives and add that one import instead of fully qualifying names inline. Fully qualifying would only add noise.

I still need to confirm that no type in this file resolves through one of the dropped namespaces, including extension methods, which are easy to miss. Sibling files in the same namespace change their imports along the same lines. The real check is that the project compiles with no ambiguous or missing type errors. It is also worth confirming that GraphicDefition introduces no name clash with Tag.Type.